Under Mono, the product configuration wizard's pages get less room than they were designed for. Once the caption is added, the window keeps its outer size and the content area shrinks, so page contents are clipped. The wizard should give its pages the designed client area on Mono as it does on Windows.

Today the constructor takes the form's designed Width and Height, divides each by Isis.DpiScale, and assigns the result to Size. So 600 at a scale of 1.25 becomes 480. That sets the outer window size, caption and borders included. On Mono, Size is kept when Text adds the caption, so the caption height comes out of the client area and the pages end up shorter than designed. The scaling itself is fine. The problem is which rectangle it is applied to. I'll apply the same division to ClientSize, reading ClientSize.Width and ClientSize.Height and assigning the result back. Then the content area is exact no matter how tall the caption turns out to be. This sticks to the existing DpiScale convention rather than starting to compute chrome offsets by hand.

The same pass fixes related Mono problems in other files. ConfigureProductDetails switches to AutoScaleMode.Inherit so it does not scale twice. labelDeviceDetails is widened from 270 to 330. ConfigureFile also refreshes its labels on ParentChanged, because Mono raises no VisibleChanged when the page is added to the wizard. A test covers that last case: a file page added to a panel after the mode is set should show "(.pfw)" in labelHeader. It is probably worth also checking that the wizard's ClientSize equals the scaled designed size.